Two service behaviours are off. The Day7 launch milestone goes out on any launch more than a day after first boot, so a next-day launch reports Day1 and Day7 together. Day7 should only cover the later days, and a launch four days in should report it with DaysSinceFirstBoot=4. Also, a news image that arrives while the player sits on the packs screen should appear there. If a store purchase is in progress, it should wait until the purchase screen has answered.

In Events, the Day7 check fires once secondsSinceFirstBoot passes HOURS_24, and its own comment says it is sent on any launch between one and seven days. That overlaps Day1's window, so milestone counts are skewed. I mean to raise the lower bound to HOURS_72, so Day7 follows Day2's window (three to seven days) and keeps its ONE_WEEK upper branch. I'll pin this down with a test that restarts a TestHost on a saved prefs file. With Time_First_Boot 25 hours back, the screen shows Day1 and not Day7. With it 96 hours back, it shows "Day7 {DaysSinceFirstBoot=4}".

For the news image, NewsFeedDisplay.DisplayTexture is what ServerValues calls when the image comes in. I still need to check how the display decides whether it may show while the idle packs screen is up and a purchase is pending. Clicking "02 pack3" starts a purchase, and the store answers a second later. The test calls DisplayTexture right after that click with the server off. It then requires that "image News Image" is absent after 0.9 s and present after 2 s. That way the image neither covers the purchase nor gets lost.